Running the exterior-wall decoration (外墙装饰) on one storey deletes decoration already placed on other storeys. It should only replace the pieces on the storeys being decorated. Walls whose height comes from the top-constraint or "顶部结合高度" parameter also often get no decoration type. That height is compared in the wrong unit, and it is compared with exact floating-point equality against the type's material quantities, so sums that are correct within rounding never match. Decorating a facade storey by storey should leave the other storeys untouched and pick the intended type for each wall height.

Before creating new pieces, the command clears old ones with ElementUtil.DeleteMeetRequirementElement. The predicate keeps an element only when it is a valid instance whose symbol is in the tree and whose family's facade-type parameter equals the chosen layer name. Every other element gets deleted. Today the helper walks all of DecorationModel.Made, so nothing limits the cleanup to the storeys in _waiQiangBoundaries. A second run on 2F therefore wipes 1F's decoration whenever the predicate says so.

My fix is to pass the storeys in, as _waiQiangBoundaries.Select(w => w.Layer). The helper then only offers instances whose ComponentDef.LayerId is in that set, and it skips instances that have no ComponentDef. The other option is to fold a storey test into the predicate, but that predicate is about the chosen facade type, and the helper's other callers would each need the same check. Putting the storey set in the helper's signature keeps the scoping in one place and forces every caller to state it. That only works if each instance's LayerId is its real storey, so DecorationModel.Join also has to change. It should take the storey of the wall the element lies along, via BoundaryExtensions.StoreyOf on the location curve, and fall back to the define's Layer only when that fails. Otherwise a define created while 1F was selected would record 2F pieces against 1F, and the scoped delete would miss them. The signature change means every other caller of DeleteMeetRequirementElement still needs a look.

The height bug is in the else branch. There, b is the first non-zero TopConstraintHeight or "顶部结合高度" parameter, read with AsDouble, which the host returns in feet. The type quantities it is compared against are divided by 1000, so they are probably metres. I'll multiply b by 0.3048. The existing behaviour of throwing when both parameters are zero or absent, because FirstOrDefault returns null, stays as it is. The neighbouring a and j come from the "立面" value string and are untouched. I should still check that they are metres too, since they feed the same height arithmetic.

Both matching tests use exact equality. One checks that qA + qB equals the curve height in boundaryParameterToDouble. The other checks that the side quantity times BaseConstants.UNUSED_SCALE equals that height. After dividing by 1000 or scaling, and with b now carrying a feet-to-metres factor, exact equality will fail on values that are right. I'll compare the absolute difference against 1e-6, which is far finer than any real quantity step, so distinct types cannot collide. I'll keep the comments in step, including the example where 1200 and 1800 give 3.0 against a height of 3.0.

Edge cases: instances with a null ComponentDef are now never offered for deletion. A wall whose location is not a LocationCurve, or whose storey cannot be resolved, falls back to the define's storey.

Tests should build two storeys, 1F and 2F, with kept exterior walls along the same line. One test should check that decorating 2F leaves 1F's pieces in place. Another should check that a piece joined along the 2F wall is recorded under 2F even though the define says 1F. A third should check that a wall height read in feet matches a type whose quantities sum to it only within rounding.